The contact-atom text and the image-export directory name are held in a native string type named `std.EntryPointer`. That name says nothing about what the type is. Callers in the form, the OpenGL control and the helpers cannot tell it is a string. The type should carry a name that says it is a string, applied the same way everywhere, so the code is easier to read and maintain.

Today `getContactAtoms` takes three `std.EntryPointer*` outputs. It stacks them in an array and, for each of the three nearest contacts, builds text of the form "RES num chain (atom)". When `h` is null or the id is negative, the text is left as the default. It then writes each one with `std.EntryPointer.assign`. The caller reads the text back with `ToString()` and frees `_Ptr`, so this is plainly a string. The name "EntryPointer" reads like an iterator or node pointer, which misleads anyone reading the code.

I am renaming the type to `std.basic_string` rather than adding an alias. Everything that uses it changes at the same moment. That includes the OpenGL control's field and wrapper, the form's locals, the allocator helpers, and the iterator helpers, which become `StringIterator` and `ForwardStringPointer`. Nothing about behaviour changes: the layout, the 40-byte step in the iterator helpers and the assign semantics all stay the same. A test only needs to confirm that the contact text and the export path still come out the same, including the null-haptics case.